Opening the view-note page when no secret is selected should send the user to the error page cleanly. Today the component keeps going after starting the navigation, and rendering can touch the missing secret and fail. Separately, each time the note view is shown it hands script a reference back to the component that is never released. That reference outlives the page and keeps the component alive after the user leaves. The page should fail gracefully without a current secret and should clean up after itself when it goes away.

Right now, in initialization, the component checks whether `secretService.CurrentSecret` is null and calls `navigationManager.NavigateTo("/error")`. It does not stop there, so the rest of initialization runs against a null secret, starting with the view-model setup that the comment says other members read through. `BuildRenderTree` also has no guard and builds the whole page, which probably reads fields of the secret. Navigation is not instant, and the component can still render once before it is torn down, so that render can throw. I'll return right after `NavigateTo`, and have `BuildRenderTree` return without building anything when `CurrentSecret` is null. An empty render for that brief moment is fine because the user is already being redirected.

The second problem is in `OnAfterRenderAsync`. On the first render it calls `DotNetObjectReference.Create(this)` inline and passes the result to `addClickListenerOutside`. Nothing keeps hold of that reference, so nothing can ever dispose it. Blazor's interop keeps the object tracked until the reference is disposed, so every visit to the page leaves a component behind. I'll store the reference in a field and implement `IDisposable` on the component, with `Dispose` calling `objectReference?.Dispose()`. The null-conditional call matters because the component may be disposed before the first render completes, or after the early-return path, when no reference was ever created. The script listener itself may still need cleanup on its side; I should check what `addClickListenerOutside` does. If it later calls `HideField` on a disposed reference, that call will fail on the script side, which is better than a leak.

A test should render the component with no current secret and assert two things: navigation goes to "/error", and nothing throws during render. A second test should dispose the component and confirm that the reference passed to the script is disposed. It should also confirm that disposing before any render does not throw.